The grid control is moving from GalviBex to AdaGrid. Forms such as the TalriRo.Home screen now declare and create their grid as an AdaGrid. The template and export helpers still extend only GalviBex. As a result, grids on those forms can no longer generate or prepare Excel templates, and they can no longer export to xlsx. These helpers need to work on the new grid type again.

Three extension methods in this class are declared with GalviBex as their receiver: GenerateTemplate, PrepareTemplate and ExportXlsx. GenerateTemplate builds a template using XlsxExporter over TEMPLATE_FILE. PrepareTemplate appends ".xlsx" when the name lacks it. ExportXlsx reads the owning form through FindForm and takes the form's Text as the title. The home form's field g is now an AdaGrid, so calls like g.ExportXlsx() will probably no longer bind. The fix is to change the receiver type of all three methods to AdaGrid. Their bodies stay the same, on the assumption that AdaGrid exposes the same members they use, such as FindForm. That needs checking.

I could add overloads for both types instead. But if every grid is moving to AdaGrid, keeping GalviBex receivers only preserves a type no one uses. Any other forms still declaring GalviBex need to be found and migrated, or they will lose these helpers. A build-level check is the main test. A test should also confirm that ExportXlsx still picks up the form title and the date pickers for an AdaGrid.